When a transaction's Commit or Rollback throws, the data-access helper keeps holding the dead transaction. Later commands then run against a finished transaction, and a new transaction cannot start cleanly. After a commit or rollback attempt, the helper should always go back to its plain-connection state, whether the attempt succeeded or failed.

Right now, when `_tran` is set, the commit path calls `_tran.Commit()` and then sets `_tran = null`. The rollback path does the same with `Rollback()`. If either call throws, the assignment never runs, so `_tran` still points at a transaction the provider considers unusable. Later calls probably check `_tran` to choose between the transaction path and the connection path, so they get routed to a dead object. The exception also means the connection-close step after the block is skipped.

The fix is to wrap each call in try/finally and clear the field in the finally. The exception still reaches the caller, and the state is reset whatever happens. Catching and swallowing would hide real failures, so I avoid that. I am not making the close step run on failure here, and I will check whether callers rely on it. The other provider helpers have the same pattern and get the same edit. A test should make Commit or Rollback throw, assert that the exception propagates, and then check that a following command uses the plain connection and that a new transaction can begin.